The client proxy in the DalteRia.IxdaZo namespace declares the licensing service contract, ServicioLicenciasSofaSoap, but the request and response message types its operations refer to are missing. So the proxy does not build, and nothing can call the service. I need those message types for all six operations: ObtenerLicenciaAddenda, RegistrarLicenciaPuntoVenta, RegistrarLicenciaPuntoVentaDemo, RegistrarProspectoBuzonRFC, ActivarLicenciaPuntoVenta and ObtenerDatosLicenciaPuntoVenta. Each request carries an RFC and each reply returns a string result. This lets a channel built from the contract compile and exchange messages with a service that speaks it, including through the async variant.

The interface ServicioLicenciasSofaSoap already has operation contracts whose parameters and return types are classes such as ObtenerDatosLicenciaPuntoVentaRequest and Task of ObtenerDatosLicenciaPuntoVentaResponse. Nothing in the namespace defines those classes, so the contract cannot compile. Every consumer, including a ChannelFactory-built channel, is blocked. The fix is to supply one request class and one response class for each of the six operations, placed in the same namespace right after the interface.

I am using message contracts rather than plain data contracts because the interface passes a single request object and gets a single response object back. That is the message-contract style. Each request gets a WrapperName equal to its operation name, so the body element on the wire is named after the operation, the way a document/literal wrapped service expects. The only body member on each request is a string field named rfc. Each response has one string body member named after the operation with a Result suffix, such as ObtenerLicenciaAddendaResult, following the usual naming for SOAP service results. I am keeping them as public fields in compact one-line classes, because they carry no behaviour and are only used for serialization. Whether the response wrapper names and the namespaces line up with the real service still needs a check against its WSDL.

A test should host the service in-process and build a channel with BasicHttpBinding. It should then call each of the six operations and assert on the exact result string that comes back. That pins down the wrapper and member names, because a name mismatch would most likely show up as an empty or null result rather than an error. One case should go through ObtenerDatosLicenciaPuntoVentaAsync, so the Task-returning operation is exercised as well as the synchronous ones.